The zero calibration window can be closed while an automatic zero calibration is still running, which cuts the calibration off part way through. The user should not be able to close the window during automatic calibration. Closing should work normally once calibration finishes.

When automatic calibration starts, the handler disables the manual-zero, factory-zero and auto-refresh controls. It then calls Application.DoEvents to repaint before the blocking write and wait loop. That message pumping still lets the title-bar close button through, so the form can be torn down mid-calibration. I plan to keep a form-level bool, isAutoCalRunning. I set it alongside the other disabling and clear it just before tmrFresh is restored. A FormClosing handler, attached in the constructor, cancels the close while the flag is set. Hiding the ControlBox would also block the close, but it changes the window's look and needs restoring as well. A flag is simpler.

I only cancel when CloseReason is UserClosing, so a system shutdown or application exit is still allowed through. I still need to check whether an exception or early return between setting and clearing the flag could skip the reset. That would leave the window unclosable. A test should confirm that clicking close during calibration keeps the window open, and that it closes normally afterwards.